The SmartInvest view model reads the logged-in account by casting SecuUser to User wherever it needs FundAccount or Password. These casts clutter the code and fail if SecuUser holds any other implementation. It should read these values directly from SecuUser's own declared type.

Right now the constructor sets AIRobotStatic.USER_ID from ((User)this.SecuUser).FundAccount. The auto-login branch does the same thing, passing ((User)this.SecuUser).FundAccount and .Password to QuantizationLoginHelper.SmartInvestAutoLogin. The cast is there because the declared type of SecuUser apparently does not expose FundAccount or Password. That ties this view model to the concrete User class and throws at runtime if SecuUser is ever something else.

The cleaner fix is to have SecuUser's declared type, probably an interface or base type defined elsewhere, carry FundAccount and Password. Then these reads need no cast. Adding a local variable or a helper that still performs the cast would only hide the coupling, so I am not doing that. The other files that change need a look: the type definition, and any other place that casts SecuUser to User. A test should check that USER_ID and the auto-login arguments match SecuUser's values even when SecuUser is not a User instance.